The device model's level (LE/SU) parameters are declared in more than one place. LE_CstLinType_1, for example, appears in two parts of the model. That produces conflicting members and stray unused imports. I want one clean declaration per parameter so the model builds and the new level dependencies resolve to the right objects.

This part of the device model declares public data objects for LE_CstLinType_1, LE_CustomUnit_1, LE_CstOutputUnit_1, SU_CustomVolumeScale_1, SU_CustomVolumeOffset_1 and SU_DecimalPlacesLevelLinAuto_1 next to HBTR_VerificationSystemCondResult_1. Another part in the same namespace also declares LE_CstLinType_1, and if both are the same partial class, that is a duplicate member. The new level dependencies will read these parameters through their arguments, so each one must exist exactly once. I could rename one copy, but that would leave two objects standing for one device parameter. Dropping the extra declarations is the right fix. I still need to confirm where each remaining declaration lives and that whatever populates these fields still finds them.

The import of CoDIA.Extension.DataTypes.DataTypes probably becomes unused once these fields go, so I drop it. I also trim the dead imports, LocalUserLevel and LE_CstLinType_1 in the neighbouring files. HBTR_VerificationSystemCondResult_1 and its documentation stay as they are. The empty lines left behind are harmless. A test should check that the model builds, and that every dependency argument such as LE_CstLinType_1 or STD_LockingState_1 resolves to a single non-null object.